Parts of the ActivityManager are hard to read. The code that picks random conversations, chooses an NPC's next activity and gathers nearby NPCs for socializing uses locals such as flag, flag2, num, num2, list and zero, plus redundant casts. A reader has to trace each value back to its assignment to learn what it means. I want these methods to read clearly: each local should be named for what it holds, and needless casts should go. Behaviour must stay exactly the same. This matters because these methods hold the island's social logic, which we keep tuning.

Three methods in ActivityManager work correctly but use placeholder names. The periodic conversation check stores the result of TryStartNPCConversation in `flag`, and that value decides whether `_randomConversationGapTime` is re-rolled. The activity chooser has three parts. It walks `_prioActivities` backwards with a counter called `num`. It then sets `flag` when the NPC's last two past activities share a RelaxingType, and `flag2` to the opposite of that type. Finally it filters DataManager's activities into `list`. The socialize setup sums the positions of available NPCs within 4.5 units into `zero`, keeps them in `list`, compares each `num` distance against the threshold, and caps the number that join at `num2`, which is at most 3.

Nothing is broken. The problem is that a reader cannot see the intent. `zero` is really a running sum that becomes a center point. `flag` means the last two activities had the same relaxing type, and `flag2` means the NPC should switch to relaxing. So I will rename the locals for their roles: `started`, `lastTwoSameType`, `switchToRelax`, `candidates`, `center`, `nearbyNPCs`, `distance` and `joiningCount`. The reversed priority loop counter becomes `i`, matching the other loops in the method.

I am also dropping two casts. The first is the `(Object)` casts on both sides of the comparison between `islandActivity.Settings` and `npc.Wearables.PreferredActivity`. If both are UnityEngine.Object-derived types, and they probably are, the compiler still picks Unity's overloaded equality, so destroyed-object handling stays the same. I still need to check both declared types, though. If either one were an interface or a type with its own `==`, removing the cast would change which operator runs. The second is the `(float)` cast when dividing `center` by `nearbyNPCs.Count`. The int converts implicitly to the float that Vector3's division operator takes, so the result is identical.

I considered going further, for example pulling the relax-type decision into a helper or turning the priority scan into a query. I decided against it. A pure rename is easy to review and cannot change behaviour, and any restructuring would mix logic changes into something that is meant to be cosmetic. The LINQ query stays as it is. Its range variable is also called `i`, but it sits outside the for-loops' scopes, so reusing `i` as the loop counter should not cause a naming conflict. The compiler will confirm that.

The edge cases stay as they are. With an empty `_prioActivities`, the reversed loop still does nothing. If either past-activity slot is null, the relax check still falls back to `Random.value > 0.85f`. When only the main NPC is nearby, the count is 1, so no activity is set up and the method falls through to whatever follows. With exactly one candidate, the `Random.Range(0, candidates.Count)` pick still returns it. All these names are local, so no other file needs to change. Any serialized fields and public members keep their current names.

A test for this should check behaviour, not names. With fixed random seeds and a fixed set of NPCs and activities, the chosen activity should match the old code. If the NPC's two past activities were both non-relaxing, it should get a relaxing one. Socializing should be placed at the average position of the nearby available NPCs, with at most three of them sent there. A conversation that starts should re-roll the gap time, and one that fails should not. The PreferredActivity match should also still work when the settings asset is the same instance.